Status checks on server responses are inconsistent across the UI. Each page compares a QueryMessage's StatusCode against a different success constant. The school settings save uses one of them. Every page should recognise a successful save, delete or activate the same way, so that sync and alerts behave consistently.

In the Settings component, after the settings request returns, I check `send.StatusCode` against `QueryMessage.ResultType.Ok`. That comparison appears twice: once to decide whether to call `Sync.SynchroniseSchoolSettings()`, and once to pick `AlertStyle.Success` or `AlertStyle.Warning`. Other pages compare the same `StatusCode` property to other constants, such as `HttpStatusCode.Ok`, `ResponseStatusCode.Ok` and `StatusCodes.OperationSuccessful`. They probably drifted apart as the message type changed. The root cause is that `QueryMessage` should own its status values, so callers have one value to compare against, `QueryMessage.Status.Success`.

I am not adding a local alias or helper in each page, because aliases would only hide the split. In this file both comparisons have to change together. Otherwise the page could sync but still show a warning, or show success without syncing. Other pages need the same swap, along with stale usings such as `EnumsAndIntConversions`. The definition of `QueryMessage.Status` still needs a look. A test should pin down that a Success status triggers the sync and the Success alert, and that any other status gives the Warning alert without syncing.